Several UI panels cannot tell each other about events that other panels need to react to. Hover colours on the tool buttons do not refresh when their interactable state changes. The closet parts search text is not cleared when another menu entry is chosen. An open tool panel stays open when a module launcher is pressed. Panels over the view stay open when the render panel opens. Removing or resetting the ceiling medallion, and switching main panels from the welcome screen, go unannounced. These notifications are needed so the interface stays consistent.

The MessageDef namespace holds the payload types that panels exchange through the messaging system. Most are small structs carrying an argument or two, such as arg_ison, arg_id or arg_matID. No type exists yet for the events I need: a tool button's interactable state changing, the closet parts search needing a reset, a module launcher being pressed, the render panel opening, the medallion being removed or reset, and the welcome panel switching the main panels. Without a type, senders and listeners have nothing to meet on.

These events carry no data, so I add empty types: IsBtnInter, IsCleanYGSearch, IsTool, XuanRanIson, OnDestroyMedalion, OnResetMedalion and OnPanelchange. Each is a struct like its neighbours, except IsCleanYGSearch. I make that one a class and still need to check that the subscription code accepts a reference type there. I place each type in the file's roughly alphabetical order and give it a summary comment, because a name like XuanRanIson or IsBtnInter says little on its own. I could reuse an existing message with a flag instead. That would overload its meaning, and every listener on it would have to filter, so separate types are cleaner.

The types only matter once something uses them. The panels that send and receive each message still need to be wired up: the tool buttons, the closet search field, the module launchers, the render panel, the medallion controls and the welcome panel. A test should check that a listener subscribed to each new type is called exactly once per send. It should also check that listeners of existing messages are not triggered by the new ones.